Several identifiers in the game scripts are misspelled. Examples are the player's vertical-motion rate field, the sound method called when the player is destroyed, the level-star parameter, and the destructor helper in the vitals code. The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This file bobs an offset up and down. While `headUp` holds it adds `Time.deltaTime * delataY`, and otherwise it subtracts that amount, flipping direction when the offset passes `maxY` or drops below `minY`. The field should be named `deltaY`. It is private, so renaming the declaration and its two uses covers it here. Since it is a private field with an initializer, any serialized scene data probably does not depend on the name, but that still needs a look. The destruction branch calls `Sounds.Get().PlayPlauyerDestroy()`. Because that is a public method on `Sounds`, the method and this caller have to be renamed together, or the project will not compile.

I'll make the same cleanup alongside: `levelIde` becomes `levelId` in `Level.SetStar`/`GetStar`, and `ProcessDestuctor` becomes `ProcessDestructor` in `VitalBehaviour`. The PlayerPrefs key text stays `levelId + "_star"`, built the same way as before, so saved stars keep working. I'm leaving the `demage` spellings as they are for now. A compile check is the real test, along with confirming that the player-destroy sound still plays once when hit points reach zero.